Several local variables in the chart-loading loop and in the interval report builders use names that differ from the short, generic local names used elsewhere in the project, such as in the run-settings parsing and template-handling code. I want these locals renamed so the code reads the same way across files. The rename covers the row index in the chart-object loop and the SQL template string in the four interval report sections: tests, transactions, pages and perfmon counters. Nothing a user sees should change. Charts, colours, scales and the generated SQL must stay exactly as they are.

Today the chart-loading code clears the existing chart objects and then loops over `_chartObjectsTable.Rows` with a counter named `rowIndex`. For each row it builds a `TSL_ChartingDataSeries` and fills it from fixed column positions: name from column 0, run id from 2, instance id from 3, category, counter and instance from 4 to 6, machine from 7, full counter name from 8, and the scale flag from 9. It picks the line colour by taking the running plot-colour counter modulo `plotColors.Count`. It takes the interval span from the sample rate of the run named in column 2. Separately, four report methods each hold a `sqlFormat` template for a `VSLT_prc_Interval_*` procedure and call `string.Format` on it once per interval, passing values through `EscapeSqlLiteral`.

Nothing is broken. The need is naming consistency. The same kind of local-name alignment is happening in the other files (`xElement`, `sIn`, `IsEnabled`), and this file should follow it. In the loop the counter becomes `x`. In all four interval methods the template variable becomes `sqlOutput`. That includes the perfmon method, where the variable is declared first and assigned in an if/else depending on whether `machineFilter` is empty.

I am keeping this to a pure rename of locals. The four interval methods are clearly near-copies of each other, and the code almost invites pulling the per-interval loop into a shared helper. The column lookups by magic index also invite named constants. Either would change structure and reviewable surface well beyond a rename, and this change must not alter behaviour. So those stay as they are. I am also leaving the existing comments alone, since they describe behaviour that does not change: the colour index wrap-around, the rule that "false" in any case selects `ChartObjectScale.Absolute` and anything else `Percent`, and the ignored seventh format argument.

The main risk in a rename is a collision or a missed reference. C# rejects a local that clashes with another local or lambda parameter in an enclosing or nested scope. I still need to check the rest of the chart-loading method for any other `x`, for example a later lambda or a second loop. I also need to check each interval method for an existing `sqlOutput`, for example a result variable further down the `foreach`. Every use of the old names inside the loop body also has to move: the `name` assignment appears twice, and there are the nine column reads, the scale check and the `listOfRuns` lookup. If any are missed, the build fails rather than misbehaving, so compilation is a decent first guard.

The other files carry matching renames: parameters in `GetTheRunSettings`, `ProcessScenario`, `AddRunSettings`, `AddScenarios` and `SetTabAvailability`, plus the loop variable in `GetTheRunSettings`. Within this file, only the two names change, and no signatures or public members are touched. Callers therefore need nothing.

A test should pin down that the output is unchanged. For a small chart-objects table, each series should get the same field values from the same columns. With more rows than colours, the line colour should wrap via the modulo. A "FALSE" or "false" flag should yield `Absolute` and any other text, including empty, `Percent`. For the interval reports, the SQL strings produced for a given run id, filter text and interval should be byte-identical to before. The perfmon case should be checked both with and without a machine filter, so the if/else branches still assign the renamed template correctly.